The test scene has no ready-booster slots and no booster purchase window on the stage info screen under "UI Root/Game/StageInfo". Booster buying before a stage therefore cannot be exercised: picking a stage, tapping a booster, paying gold, or being sent to the gold shop when gold runs short. The heart, gold shop, cash shop and package windows also sit under the lobby, although game-side code opens them too. The scene needs five booster slots and a buy window on stage info, with those shared shop windows reachable from there. Then the booster flow, including the detour through the gold shop, can be tested end to end.

Right now the scene setup calls BuildUIRoot, BuildLobby and BuildGame. Nothing fills in GUIStageInfoCtrl's ready-item array, its grid or its buy-booster controller. Most lobby windows go through LobbyPanel, which hardcodes "UI Root/Lobby/" in front of a bare name and adds a UIPanel, an Animator and a GUICloseWindowAnim. So the heart, gold shop, cash shop and buy-package windows all become children of the Lobby object. That is probably the blocker for the booster flow. When a player is on the stage info screen and lacks gold, the buy logic presumably opens the gold shop. If the Lobby subtree is inactive or hidden at that point, the shop would never show. I still need to confirm how the game side toggles Lobby.

I'll add a BuildReadyBoosters step after BuildGame. It looks up the existing StageInfo object and its GUIStageInfoCtrl. It attaches a GUIGameStageInfo that points back to it through m_normalGUIStageInfoCtrl. It creates five GUIStageReadyItemCtrl objects under "StageInfo/Boosters/Booster0" through "Booster4", and puts a UIGrid on the Boosters parent. The buy window goes at "StageInfo/BuyBooster". It gets an Animator and a GUICloseWindowAnim like the other windows. BuyButton is wired to BoosterBuy and CloseButton to OnClosePanel, the window starts inactive, and it is assigned to m_buyBoosterCtrl. I'm not routing it through LobbyPanel, because that helper adds a UIPanel and is meant for windows under UI Root directly. This window belongs inside stage info.

For the shared shops, one option is a second helper with a different prefix. It is simpler to make LobbyPanel take a path relative to "UI Root". Callers that keep their window in the lobby pass "Lobby/..." explicitly. HeartPanel, GoldShopPanel, CashShopPanel and BuyPackagePanel pass just their name and land directly under UI Root. The windows that move need their button paths rewritten as well. The heart request and close buttons, the gold shop close button and the cash shop close button all drop the "Lobby/" segment. The renamed parameter and comment should say the argument is now a path. Everything else, such as daily reward, star box, port, NPC booster, treasure, mileage, character, coupon, support and the social panels, stays at the same place. Only the string changes.

There are edge cases. The item prefabs for the gold and cash shop lists come from ItemPrefab and are probably parented by the panel's grid at runtime, so they should follow the panel without extra work. The lobby top bar buttons still sit under Lobby and call OpenCashBuyPanel and similar methods. Those methods reach the panels through the manager, not by path, so moving the panels should not break them. I should still check that nothing else in the setup looks the windows up by their old lobby path.

Existing tests that address "Lobby/HeartPanel", "Lobby/GoldShopPanel" and "Lobby/CashShopPanel" have to move to the UI Root paths. That means the heart count check and the gold shop purchase test that overflows into the cash shop.

The new test should go through the real booster flow. Clear up to stage4, restart, open stage4 from the map, and confirm Booster0 is shown. Then cut gold to 299. The test's premise is that the first slot is ready_turn at 300 gold. Tapping the slot should show BuyBooster with "300" in its price label. Pressing buy with too little gold should open the gold shop, close the buy window and leave the ready_turn count at 0. After one more gold and closing the shop, the buy window should come back. Buying again should leave gold at exactly 0, the booster count at 1 and the slot's m_itemNumber label at "1". The test should also assert that no errors were logged along the way.